The patrol event service cannot list a user's events in hand. The part that reads the reported events from EVENTINFO and matches them to the user's open workflow steps by case number no longer builds against the current data and web libraries. A patrol man must be able to see the events waiting at his steps, with road, detail, reporter, time and position, on the configured database server.

Today the method gets the user's workflow steps with BaseDBOpr.GetDataTableByWFStep(QueryFilterEnum.WFAbleToTackle, userID). When there are any, it opens a fully qualified MelveTec.EgovInterface.WebTransaction and reads EVENTINFO rows with a case number through DBHandle.GetDataSetBy. It commits, then joins the result to the steps on CaseNo/caseno with MergeDataTable1.Join. The other files in this service are being brought in line with the current workflow library (HandoverDirection.Back, the out parameter of SmartHandOver_FillHandOverTree). This read is probably out of line in the same way: that transaction type and DBHandle do not fit the libraries the service now builds against.

I keep the query text, the transaction, the commit and the join as they are, and only change how the read is done. I import MelveTec.DBBase and MelveTec.WebSysModule and use the plain WebTransaction name. I need to check that it resolves to one type and not an ambiguous one. The read goes through BaseDataHelper.ExecuteQuery with ConfigInfo.DATASERVER_TYPE, so it follows the configured server. It takes no parameters, names the table "Table_0" and runs on aTransaction.Transaction. The join still reads Tables[0], so the table name does not matter. A test should report an event on a flow and check that it appears among the reporting user's steps in hand, with its road and detail.